Our view models and session code are full of redundant casts. Examples are casting a `WELVINIAFolder` to `WELVINIAFolderItem` just to set `Name`, or `TargetSource as WELVINIAFolderItem` just to read `Path`. This makes simple property access noisy and hides real type relationships. Please clean these up without changing behaviour.

In the locations getter, each new `WELVINIAFolder` is cast to `WELVINIAFolderItem` before `Name` is assigned, while `Icon` is set directly on the same object. The cast adds nothing. `Name` is reachable on the folder itself, probably through inheritance. The same pattern appears elsewhere. `TargetSource as WELVINIAFolderItem` is followed by `.Path`, `((WELVINIAAudioFile)audio).IDInNo` is used, and `item` is cast before its `Path` is read. I will drop these casts and access the members directly. I will not add helpers or new properties.

The one subtle edge is the `as` form. Today a `TargetSource` that is not a `WELVINIAFolderItem` yields null, and `.Path` would throw. Accessing `.Path` directly keeps the same null check ahead of it, but behaviour also changes when `TargetSource` is not a `WELVINIAFolderItem`: that case used to throw and now reads `Path`. A build is the main check here. A test should confirm that the locations list still has two entries with the localized names and icons.